When a connector registration is created for a connection whose credentials come from configuration rather than the database, the lookup finds no cached connection, logs an error, and discards the new registration id. It should be kept and the operator told to configure it.

Right now, after the registration response comes back, the code looks up the connection in dbContext.Connections by id. If nothing is found it logs "Connection with id ... not found" as an error and returns, so response.ConnectorRegistrationId is lost. That is wrong for HMAC credentials supplied through configuration. Those connections probably never have a database row, so a missing row here is the normal case, not a failure. I plan to treat it that way. I'll store the id on hmacOptions.Value.ConnectorRegistrationId so it lives for the rest of the process, and downgrade the log to a warning that names the id and tells the operator to put it into configuration as ConnectorRegistrationId. Writing back to the configuration source is not an option, so the warning has to carry that step.

The same lookup-and-log pattern exists in SmartdocCloudConnection against _hmacConfigOptions, and it needs the identical change to stay consistent. I still need to check that the options instance is a shared singleton. If it isn't, the mutation won't be seen by later reads. A test should run a registration with no database row and then assert two things: the options hold the returned id, and a warning is logged instead of an error.